The rocket script guards its one-time "rocket_hit" message with a boolean named is_call. That name does not say what it tracks, so readers have to trace each collision branch to work it out. I want the flag renamed so it plainly says the hit notification has already been sent, with no change in behaviour.

The script keeps a private bool, is_call. In three separate branches it instantiates the explosion and then checks the flag. If the flag is unset, it sets it, finds the object tagged "rocket_damage_controller", and sends "rocket_hit" with the rocket's transform. It then does the explosion_barrel tag handling. So the flag exists to make that message go out only once per rocket, even if more than one branch fires. The explosion instantiation sits outside the guard. The name is_call hides all of this.

I'm renaming the field to rocket_hit_sent and updating the declaration plus the check and assignment in all three branches. This is a pure rename: default false, same guard placement, same order of operations. I'm not merging the duplicated branches into a helper. That would widen the change beyond naming. The field is private with no attribute on it, so Unity shouldn't be serializing it, and no other script should reference it. I'd still search the project for is_call to be sure. To check it, a manual test should confirm the damage controller still receives exactly one rocket_hit per rocket, and that barrels still react.